The scene-drawing code is hard to follow because several names describe the wrong thing. The variable holding the shorter side of the panel is called `scene`. The disc helper takes parameters named `by`, `ch` and `cx` and builds a point named `cy`, even though they are an x fraction, a y fraction, a radius and a center. In the burst animation, the elapsed time since a burst began is called `fadeIn`, although it drives a fade-out. I want these renamed to say what they hold, with every scene and animation drawing exactly as it does today.

`PaintView` fills the sky and then computes `Math.Min(w, h)` into a local called `scene`. Nearly every size in the method is scaled by it: disc radii, pine and palm scales, cloud puffs, wave ellipses, hearts and flower petals, the ring around the planet disc, and the crows. The comments already say "a fraction of the shorter side", but the code says `scene`, so a reader has to stop and look up what that means each time. I'll rename it to `shortSide` so the code and the comments use the same words.

The local function `Disc` is worse. Its comment says positions are fractions of w and h and the radius is a fraction of the shorter side, but the parameters are `by`, `ch` and `cx`, and the resulting point is `cy`. `cx` is the radius, not an x coordinate, and `cy` is the whole center point, not a y value, so the names actively mislead. I'll rename them to `x`, `y`, `radius` and `center`. The call sites pass arguments by position, such as `Disc(.7, .4, .14, …)` and `Disc(.19, .7, .062, …)`, so none of them need to change. Before settling on `x` and `y`, I need to check for name clashes. The kind 8 block declares a local `x`, and the kind 1/5 loop declares `x` and `y`. Those are sibling scopes to the local function's body, not enclosing ones, so I expect them to compile cleanly. I still need to confirm the build, since C# rejects a name that shadows a local in an enclosing scope.

In the burst loop, `fadeIn` is `t - birth`, the seconds since the burst started. It sets opacity as `1 - fadeIn / 1.3`, which is a fade out. It also drives ring growth at 52 px per second, spoke travel, the lift-and-fall term and the shrinking size. None of those are a fade in. `age` describes all of those uses correctly and matches the nearby comments that talk about time t.

I'm choosing plain renames over a larger restructure, such as pulling the scale factor into a helper or giving the magic fractions names. The request is about readability with output that is identical to the pixel. Renames are mechanical and easy to review. Touching the arithmetic, even reordering `shortSide * radius * (1 + ring * .23)`, could change floating-point results slightly. Every expression therefore keeps its exact operand order.

The comment in the kind 8 branch has to change too. It spells out "scale = .0054·scene", and it should read `shortSide` so it stays accurate. The other comments already say "shorter side" and can stay as they are. `Hills` and its parameter `el` are outside the scope of this change, and I'll leave them alone. I'll search the rest of the method for any remaining `scene` or `fadeIn` so nothing refers to the old names.

Because behavior must not change, the useful test is a rendering comparison. Draw each scenery kind at a couple of sizes before and after the change and confirm the bitmaps match exactly. I'll include a short panel with h at or below 280, so the alternate ground height in kind 8 is covered, and a tall one. For bursts, rendering at a few fixed ages, including values near 0 and near 1.3 s, should produce the same frames.